The diagnostics window has no way to make or restore a backup of a TD installation. Today a user has to copy the data folder by hand, which easily misses the large folders, files that the database points to outside the data folder, a TD 7 database, or Windows settings. The window needs a Backup tab. It should offer only the parts this installation actually has and write a dated zip into the installation's backup folder by default. It should also open an existing backup, show what it contains, and restore the chosen parts after the user confirms.

At the moment the window only knows the data folder from DataFolderBox, plus the analysis and report actions. The backup work itself sits in BackupService: Available, Create, ReadManifest, Restorable and Restore. The window's job is to present those choices. It should not decide what goes into the zip. So the new tab stays thin. It has a checkbox for each BackupParts flag, a target folder, and a restore section built from the manifest.

The tricky part is that what can be offered depends on the data folder, and the user can change that folder at any time. Rather than hooking every text change, I refresh the backup tab when it is shown, through Tabs.SelectionChanged. That event also bubbles up from lists inside the tabs, so I only act when e.Source is Tabs itself. I also refresh once in the constructor. A part the installation lacks gets IsEnabled set to false but keeps its tick, so switching folders doesn't lose what the user chose. The large-data box is only enabled while Documents is ticked, because those folders only make sense together with the data folder, and I re-run the refresh when Documents toggles. When creating, I aggregate only boxes that are both enabled and checked, so a greyed box never sneaks into the backup. The large-data label names BackupService.LargeFolders so the user knows what they are adding.

The target folder should follow paths.BackupRoot until the user types their own. I remember the last default I filled in, and I only overwrite the box when it is empty or still holds that default. This seems better than a separate "custom" flag, and better than always resetting it. The folder is created inside the RunAsync body, next to Create, so it happens as part of the background work. The file name comes from BackupService.DefaultFileName(parts).

For restore, ReadBackup clears the old manifest, the part boxes and the enabled state first. That way a failed read never leaves a stale Restore button. An empty path shows Ui.NeedFile. A manifest that can't be read shows the exception message in RestoreInfo. Otherwise I show the manifest summary and add one checkbox per part that BackupService.Restorable allows, each tagged with its BackupParts value. Restore is enabled only if at least one box exists. Browsing to a file reads it at once. Before restoring I confirm, naming the parts, the data folder and the backup root, since a safety backup probably lands there. Any notes the service returns are shown afterwards.

Several other things need work. The XAML needs the BackupTab, the PartDocuments, PartLargeData, PartTd7Database, PartTd7Portable and PartWindowsSettings boxes, BackupFolderBox, CreateBackupButton, RestoreFileBox, ReadBackupButton, RestoreInfo, RestoreParts and RestoreButton. The language files need the Ui.Part.*, Ui.Backup.*, Ui.Restore.*, Ui.NoPart and Ui.NeedFile keys. I also need to check whether PartLargeData's content should be rebuilt when the language changes, because it is set once in code.

A UI test should point the window at a temp install that has only a database, then select the tab. It should assert that the folder box shows BackupRoot, that Documents is ticked, and that TD 7 portable is disabled. Then it clicks create, waits for a single TD-Sicherung zip, and reads it back. It expects exactly one restore checkbox tagged Documents and an enabled Restore button. Finally it blanks the path, reads again, and expects Ui.NeedFile with Restore disabled. The service-level round-trip and safety-backup behaviour belong in BackupService tests.